Tidy the line-pattern storage code without changing how it behaves. Readers currently trip over leftovers: redundant `element ?? null` expressions, a vague local named `obj`, extra parentheses around `Elements`, and throwaway locals that only exist to be returned.

The storage manager's default-element lookup and the by-guid lookup both wrap their result in `element ?? null`. That is a no-op, since coalescing null with null returns the same value. `CreateJsonFile` builds a `LinePatternStorageManager` in a local called `obj`, which says nothing about what it holds. The store path calls `ConvertFromType((Elements))` with doubled parentheses. In the storage class, `Validate` and `Deserialize` assign to a local only to read it once in the return that follows. None of this is wrong, but each one makes the reader stop and check whether something subtle is going on.

I drop the coalesce, rename `obj` to `manager`, remove the extra parentheses, and return the expressions directly. I keep the existing null checks and the order of calls. `CreateNewFile` still runs before `RetrieveElements`, and `Elements != null` still guards `StoreElements`. Behaviour is unchanged, so existing tests should pass as they are. At most, a check that the default lookup still returns null when no element has an empty `LongId` would confirm that.